On the company member page, contact details (name, telephone, mobile, email) are written straight into the value attributes of the generated input fields. Any stored value containing a quote, an angle bracket or an ampersand breaks the field or is read as markup, so the form shows wrong or garbled data. Separately, the page loads an existing member record from the id in the query string even when nobody is logged in. Values should always display exactly as stored, and records should load only for a signed-in user.

The contact block is built with a string format whose first four placeholders sit inside single-quoted value attributes of text inputs. Each of those four placeholders is filled from an attribute on the XML element tttt, falling back to an empty string when the attribute is missing. The raw Value goes in as is, so an apostrophe ends the attribute early and a less-than sign starts a tag. I will wrap each of the four values in HttpUtility.HtmlEncode and keep the null checks, so a missing attribute still yields an empty field. Encoding at the point of output is the right place, because the stored XML should keep the original text and only this rendering needs escaping. The job placeholder is built elsewhere as markup, probably a select, so I leave it alone, though where its text comes from still needs a look.

Lower down, the load path reads Request.QueryString["id"] and calls cmBll.GetCompanyMember(id) whenever the id is non-empty. I will add the requirement that Session["UserID"] is not null, so without a session it takes the same branch as a missing id. What that else branch does I still need to check, so that an anonymous visitor gets a sensible empty state and not an error.

A test should store contact values with quotes, ampersands and angle brackets and confirm the inputs show them literally. It should also request the page with a valid id and no session and confirm no member data is loaded.